The camp test scene only covers the campfire: a kit is picked up, a campfire is placed, and resting there passes the hours. Several other ways of placing and resting are not exercised at all. These are a boat upgrade that holds an item, a placeable that floats on the water, and a spot that passes a fixed stretch of time. A boat rack and a float torch should sit at the dock's end, and a hammock behind the player should pass six hours. An end-to-end test should then show that sleeping, floating the torch, fitting the rack, using its shelf, saving and loading, and removing the rack all work.

The camp tests today start a session, rest at the placed campfire, and check the "5 hours later..." screen. The scene builder places the campfire kit on a shelf and a rock near the dock, and nothing else. The boat the player spawns has a rigidbody, float points and a virtual position component. It has no way to take an upgrade, so an upgrade placed on it has nothing to attach to, and nothing would tell the boat master to save it.

Most of the new content goes into the scene. A boat rack and a float torch go on posts at eye height at the dock's end, the rack on the left and the torch on the right. A hammock goes behind the player with a WorldInteractable, a SparkActionOnInteract and a PassTimeAction set to six hours. The two new prefabs have to be appended to the save master's itemReferenceTable, next to the campfire kit, so they come back on load. I am switching from searching for a PrefabRefTable to the save master's table, and I should check that this is really the table loading reads from. The boat gets UpgradableObject and SaveBoatsOnUpgradeChanged, so the rack has a target and upgrades persist without an explicit boat save.

I want a single long scenario test rather than several small ones. The interesting failures are in the hand-offs: a placement that survives a save, a shelf item that is restored, and a removal after reload. Splitting the test would mean rebuilding the boat and rack state each time through the same inputs. I'll add small helpers. Boat finds the spawned boat by GameBoats.BoatID. Count sums stack sizes in the inactive item container by title. Torch finds the single RotPosSavable whose prefab is SavablePrefabs.Torch.

The sequence goes as follows. First, turn to the hammock, press Interact, and assert that primaryTime advanced by at least 6 * 3600 and that the "6 hours later..." text appeared. Next, put the sword in hand to free pack space, walk the dock, take the torch, and place it ahead on the water. The torch's y should land within ±0.5 and the Float Torch count should drop to zero. Then take the rack, place the boat past the dock's end and board it, and put the rack on the deck. At that point the boat has an ObjectUpgrade child and no Boat Rack remains in the pack. Finally, use the shelf: Interact moves the tonic onto it, off again, and back on.

Save and load is the main edge case. The torch's virtual position should match within 0.1 and the boat's SpecificItemHolder should report itemPlaced. The tonic count should still be zero, which catches the item being duplicated back into the pack. After the load, taking the tonic off should work straight away, because the player should still be aboard facing the shelf.

The removal checks the hold threshold from both sides. A 0.5-second hold of Interact at the rack's frame must leave the ObjectUpgrade in place. A 1.2-second hold must remove it and return one Boat Rack to the pack. I should also update the GameCamp summary comment to describe the hammock, rack and torch. The camera angles in the test, such as -87 for the boat and -200 for the deck, depend on the layout, so they will need tuning against the scene.